The test harness can reach the title screen and press keys, but it cannot start a real versus match. Character behaviour therefore goes untested: Remilia's bat-form attacks and her spear, Hijiri's dash and charge skill, and whether these hit. Tests need to start a two-player match on a fixed stage without random interference, then position the fighters and read their state, so that these moves can be checked.

Right now the helper class offers Title, key presses, Frames, reflective Get and Set, and access to the current Scene. Nothing sets up a match. To test a move I need player 1 against player 2 on known teams. After the match starts, the START countdown has to be skipped so input is accepted at once. The randomly placed item boxes also have to go, because a box could block a shot or change a hit, and the results would become nondeterministic. I'll drive the same path the select screen uses. I fill MainForm.playerList (IsJoin for the first two slots, CharaName, Team red and blue) and call SceneOfMain.SetParameter with the ice stage. Then I set the scene to メインシーン and call form.InitializeScene. This keeps the match as close as possible to a real one. The hp flag is passed through, so damage can be measured as HP dropping from 1000.

The GameSystem's state is a private enum. A plain Set can't assign it from a name, so I'll add SetEnum. It walks up BaseType until it finds the field, then parses the value against the field's type. After a few frames I remove Box actors and return the GameSystem. Fighter(player) and Place(c, x, y, direction) give tests a character and a fixed position and facing. Tests should pin down that each attack appears within a few frames, lowers the opponent's HP and later disappears. They should also check that a charged spear throw does more damage than an uncharged one.